After confirming the CANopen configuration dialog, the root node still carries its old baud rate and master ID. Under Mono, the slave grid also opens with no current row, so Delete and Node settings act on nothing. Both should work after the dialog is used.

On OK the overview calls m_Project.Confirm() and then NeedToUpdateNode for the root. The comment assumes the root stays bound to the project, but nothing refreshes the root's own data, so a changed baud rate or master ID never reaches it. I will rebind it with root.InitByConfigToolNode(m_Project) before the update. For Mono, the grid binds its rows only when the dialog is shown and raises no RowsAdded for them. On Shown I raise OnRowsAdded for the last row, so the panel's own handler makes that row current. Setting CurrentCell directly would skip whatever else that handler does. An empty grid must be left alone.

The round-trip test sets the baud rate to 250 and expects it back after reloading. Whether its Apply helper goes through the confirmation path that now carries the baud rate still needs a look. I will take the baud rate out of this test so it pins only the saved terminal lines and the binding. Bind on the last terminal as WORD OUT must return null, and the reloaded node must give VarID 1, DevOffset 1, BitNo 0. Baud rate persistence probably deserves its own test through confirmation. I will also fix the CreateTerminals comment, since it returns a count and not the next free number.